If the player switches weapon slots while an attack animation is playing, the attack never finishes. The animator stays at the attack's playback speed, and turning left or right stops working. Switching mid-attack should end that attack cleanly so movement and facing go back to normal.

When a weapon is swapped out, its module object is destroyed. OnDestroy in WeaponModuleBase only removes the module's listener from the sprite animator's AnimationEvent. If m_IsActive is still true, the attack just vanishes. EndModule never runs, so the ability manager probably still treats the dead module as its current one. That would keep the animator at the attack speed and block the normal grounded handling such as flipping the sprite. The animation event that would normally end the attack never reaches the module, because the listener is gone. So the fix belongs in OnDestroy: if the module is active, call EndModule so the manager can pick its next module. Doing it there covers any way a weapon is destroyed, not only the switch button.

The test equips a dagger in slot 2 and taps Attack2, then checks that the animator speed is 1.5. It then presses the switch button, holds Horizontal at -1, and steps five frames. After that the sprite's localScale.x should be negative, the animator speed should be back to 1, and Host.Exceptions should be empty. The empty check matters because EndModule runs during teardown.